The scripts are cluttered with redundant casts and duplicated statements that the IDE flags as noise. We want them tidied so warnings are easier to read, with no change at all to how monsters fade, shadows sit in depth, or how effects, bars and timers behave.

In the blur fade, `BlurDirection` is cast to float before going into `Mathf.Clamp01`. That cast does nothing, since the integer converts implicitly to the float overload. When I set the shadow position, `GameManager.ShadowDeep` is cast to int before it becomes a Vector3 component. Elsewhere the same field is cast to float before subtracting 0.5f, which suggests it is probably already an integer, so both casts are no-ops. I will confirm its declared type first, because if it were a float, dropping `(int)` would stop truncating the shadow's z. The intent here is strictly no change in behavior.

I am not rewriting the expressions. I only strip each redundant cast and keep a cast where it still matters. For example, in `(float)a/(float)b` the right-hand cast can go, but the left must stay so the division remains floating-point. The other scripts get the same treatment, plus removal of a duplicate `using UnityEngine.UI` and a repeated `FactorShak = 1`. A check should confirm that blur alpha, shadow z, effect depths and bar fractions come out the same as before.